Starting a data source from the dynamic import wizard hands it the GUI's notion of how the import was started. That concept belongs to the GUI, not to the data source. Sources should be initialized with only the importer and the active layer, with import behaviour unchanged, and stale namespace imports tidied away.

The wizard page first picks the activated layer, falling back to GuiComponentAccessor.Instance.ActivatedWorkLayer when none is set. It then calls ResetTargetLayer, casts _DataHandler.Source to IInitializableDataSource and calls Initialize with the DataImporter, that layer and _DataHandler.ImportUserAction. Afterwards it copies the geocode city and street qualities from TaskSettings into FirstPointConfiguration. Passing the user action couples the source contract to a wizard concern. It is now meant to be an internal GUI enum, with ExistingFilterSingle as the default and VisibleImport for the visible wizard. I want the two-argument Initialize here. The using for SymeLor.GeoMarketing.Api.SearchIndex also looks unused, so it can go.

I could keep the parameter and always pass a default, but that leaves a meaningless argument on every implementer. Dropping it is cleaner. Every IInitializableDataSource implementation and any other caller still needs a look, in case one branched on the action. A test should pin down that a source is initialized with the importer and the fallback layer when no layer is activated. It should also check that the quality settings still reach the first match configuration.